A test scene builder creates a GameObject for each field, and fields typed as GameObject get a MeshRenderer like real scene objects. Fields typed as Transform do not, so code under test that expects a renderer on them fails. Transform fields should get the same treatment.

Today Make passes the field's type straight to the GameObject constructor as the component to add. The only exception is GameObject itself, which gets MeshRenderer instead. A Transform field therefore gets an object whose only component is the Transform every GameObject already has, with no renderer. So code that reaches for a renderer through a Transform behaves differently from code that reaches for it through a GameObject. The fix is to treat Transform as "plain" too and add MeshRenderer in its place. I'll name that condition plain so the intent reads clearly. I'll also update the summary comment.

I'm leaving the later type == typeof(GameObject) branch alone. A Transform field still needs to get back the Transform, not the GameObject. The code after the branch probably handles that by fetching the component of the field's type, but I should check.

A test should cover a Transform field and a list of Transforms. It should check that each created object carries a MeshRenderer, is parented correctly, and that the value assigned is a Transform.